The filter wrappers in the DRAVELIN namespace take their source and destination images for validity checks as `DRAVELIN.Data.CFviImage`. The processing classes and tests are built on `FVIL.Data.CFviImage`. These helpers need to accept the FVIL image type so that filters can be checked and run against the images callers actually use.

Today `CheckValidity` and `CheckValidityDst` in this file take a `DRAVELIN.Data.CFviImage`. Each one reaches the native image through `Body`, casts it to `FVCL.Data.CFvImage*`, and returns the code from a `Module1` thunk (`ioi` for the source, `ioh` for the destination) without throwing. The only problem is the declared parameter type. Callers working with `FVIL.Data.CFviImage`, which is the type the new FVIL tests construct, cannot pass their images here. The sibling filter files have the same signatures and are being moved to FVIL the same way, so this file should follow that pattern rather than getting a conversion shim.

I'll change both parameter types to `FVIL.Data.CFviImage`. I'll also add `using FVIL`, `FVIL.Data` and `FVIL.Filter` to match the other files. Keeping the fully qualified name avoids ambiguity with any leftover DRAVELIN type. The bodies stay as they are, which assumes the FVIL image exposes a `Body` that points at the same native `CFvImage`; I still need to confirm that. Tests should check that the checks return the expected codes for valid and invalid FVIL images on both source and destination.